Two problems when saving a sales invoice. If the save returns an id of exactly 1, the "Record Update Successfully." message and the success handling are skipped, although the save worked. Also, the print prompt can appear even when printing was already turned off for this save, because the company print setting overrides that choice. Both should behave correctly.

After the save, the branch that shows "Record Update Successfully." checks longNewId > 1. An id of 1 is a valid result, probably the very first record, so it never reaches that branch. Checking > 0 covers every positive id. I leave the earlier branch that focuses txtInvNo and returns as it is. A test should save with an id of 1 and confirm the success message, and also confirm that a zero result does not show it.

In the print step, Flag is always overwritten with the PrintFlag value read from the INI file, with "F" as the default. Any "F" already stored in Flag by earlier code is lost. I only read the INI into Flag when Flag is not already "F", so an earlier decision not to print holds, and the setting is still used otherwise. Where Flag gets set before this point still needs a look. A test should cover a preset "F" giving no prompt, and the INI value alone deciding the prompt when Flag is anything else.